Two report exports come out wrong. The pack-output export names its columns in the order of the older, wider pack-output list (pallet number first), but it is fed the newer 32-column list, so its headings sit over the wrong data. The shift-production export has headings for one row per module, yet it receives a handful of shift totals and ignores the sales order filter. Both exports should carry the rows their headings describe. Shift production should list the modules that match the chosen workshop, sales order, module type, final grade and station, whether packed or not.

Right now `PackOutputQueryInfo` wraps `PackOutput.QueryInfo` and returns 32 columns that start with container_nbr. The pack-output export in the report controller renames columns one by one, and its first heading is 托盘号, the pallet number. That heading sequence follows the older `QueryInfo2` layout, not the 32-column one. `ShiftProduction` calls `ShiftProductionDal().ShiftProduction` with blanks in place of the sales order, and `Table` keeps only 4 columns. The shift-production export, though, labels 32 columns with the pack-output headings: serial number in column 6, final grade in 14, pallet status in 32.

For the pack-output export, the cleanest fix is a sibling of `PackOutputQueryInfo` over the DAL's `QueryInfo2`. It takes the same eight arguments and applies the same N/U/InList conversions. It exposes all 55 columns in the DAL's order, which is the order the controller already assumes. The DAL returns one column without a name, a cell grade that is always an empty string, so I give it a name in the list to keep positions stable. The controller then only needs to call the new method instead of `PackOutputQueryInfo`. I keep the 32-column method unchanged because shift production reuses its layout.

For shift production, neither existing query fits. `ShiftProductionDal` aggregates, so it can never yield module rows. `PackOutput.QueryInfo` has the right 32 columns but no filters for module type, final grade or station, and it is probably driven by packing data, so unpacked modules would drop out. I write the query directly through the `Sql` helper with a `ReportDal` for its `And` clauses. The query starts from `assembly_status` and left-joins IV results, pallets, pallet status, the CELL lot, its supplier, the work order and the warehouse container. The five cell attributes (uop, color, grade, type, eff) are identical joins against `config_mat_attr` except for the attribute code, so I generate them from one template rather than writing five near-copies. The columns are aliased to match `QueryInfo`'s names and order, so the export's existing headings line up.

Filtering follows the arguments. Workshop maps to `wm.area_code`, type to `wm.mod_type`, mod to `ast.final_grade`, and the sales order, now actually used, to `wm.sale_order`. Station means the module has visited a workstation whose `process_code` matches. I use an `exists` subquery so repeated visits cannot duplicate rows. I expect `And` to skip empty values and parameterise the rest, but that still needs a look. The rows are ordered by serial number.

There are edge cases to watch. Modules without IV data, a pallet or a container must still appear, which is why every join is a left join. If a serial has more than one CELL lot in `trace_componnet_lot`, the cell joins would multiply its rows, so I need to check how that table is populated. Dates are formatted with style 120, as the other reports do.

The test should drive `ShiftProductionExcel` with the fixture's area, module type M1, grade B, station M15, a "Null" and the sales order. The export should have exactly one data row and 32 columns. The heading and value in column 6 should be 组件序列号 and the third serial, column 14 should be 最终等级 with B, and the heading in column 32 should be 托盘状态. That proves modules that were only welded are excluded and the layout matches the headings. It would also be worth checking that the pack-output export's first column now holds pallet numbers.